When a server message rewards an item, like wood, and the player then moves to a new map, the item is gone. The reward goes into the bag in memory, but the next map reloads the bag from the local save, and that save does not hold the reward. So a player who is sent three wood and opens a new map cannot use it at the maker. Item rewards from server messages should still be in the bag after a map change, with the right count, and should work with crafting and equipping.

Today, accepting a server message reward with a lid other than coins or gems calls GDataClassScript.Instance.addItem with the reward's lid, category, item type, type and count. Then it calls saveToServer. That only changes the bag in memory. According to the comment I want to write, the next map fills the bag from the local save through loadFromLoc, so anything added after the last local save is lost. Calling saveToLoc here would write the whole in-memory state at this point. I would rather only add the granted item to what is already saved.

I use the value addItem returns as a scene lid. I look it up with getItemInfoBySceneLid(..., true) and append one entry to the "bag" array of the saved JSON. The save key is the player's m_work, or "soldier" if there is no player. The entry copies lid (from itemid), durability as a float, count (m_rewardCount), sceneLid, type, itemcategory and itemtype. I think these are the fields saveToLoc writes for bag items, but I should check that against saveToLoc. If there is no saved string, or the lookup gives back null, I do nothing, and the item stays only in the in-memory bag. If the save has no "bag" key, I create one. Then I call PlayerPrefs.Save.

The test needs to: save at a save point, post an "lgrwood" reward for 3, accept it, and open a new map. There should then be 3 wood. Building a torch should leave 1 wood and 1 lgrswordTorchA. Equipping the torch should set m_itemSword. Unequipping it should put the torch back in the bag next to the wood.